Throughout the calibration form, settings objects for app settings and per-display settings are created with a raw numeric cast of the config-name enum, zero. Nobody reading these handlers can tell which configuration file or section they read from or write to, and if the enum is ever reordered or extended at the front, every one of these call sites quietly starts using a different configuration. Every place that opens the app or display settings should name the intended configuration explicitly, and which settings store is used should not change.

Every event handler in this form that touches persisted settings builds either a MyConfig or a DisplaysConfig by passing (ConfigNames)0. This covers the luminance patch combo box, the display selector, UpdateTargetCalFactors, the standard selector, the auto-measure checkbox, the Lmax, Lamb and Lmin validators, the display-technology validator, and the "same cal factors for all" checkbox. Each of them writes a key such as "LuminanceCalPatchSet" or a display value like Lmax against DeviceID, or reads one back. All of them pick the configuration by the integer zero and nothing else.

The trouble is that the number carries no meaning. C# accepts a cast of any integer to an enum, even when no member has that value, so the compiler will not complain if the enum later changes under these calls. If someone adds a member ahead of the current first one, or gives members explicit values, these handlers go on compiling. They then start reading and writing a different settings store, and the user sees calibration factors or the chosen standard seem to vanish. Naming the member makes the intent clear and ties the call to the member itself, not to its position.

The member I mean to use is ConfigNames.BrasaTo. Before I switch to it, I need to check the enum definition to make sure BrasaTo really is the member whose value is zero today. Otherwise this change would itself move every handler to another configuration, which is exactly the failure I want to prevent. I am not adding a helper or a default constructor parameter. The code already passes the enum at every call site, so a default would bring back the same hidden choice in a new place. A shared field would change when these objects are created, and that is outside this task. Swapping the argument in place keeps each handler's behaviour and lifetime exactly as it is now.

A few spots need care. checkBoxSetSameCalFacgtorsForAll_CheckedChanged creates two objects, a MyConfig and a DisplaysConfig, and both must get the same member. textBoxLamb_Validating builds its DisplaysConfig before validating the text, and textBoxLmin_Validated follows the same pattern. I leave that order alone. The comment at the top of the Lmax handler describes how an out-of-range value is stored as empty; that behaviour is separate and stays as it is.

The same cast probably appears in other forms or classes that build these config objects. I should search the project for (ConfigNames)0, and for any other numeric casts of ConfigNames, and give them the matching named member. Otherwise this form and some other part of the app could drift apart if the enum changes. It is also worth checking whether the MyConfig and DisplaysConfig constructors convert the enum to a file or section name by its string or by its value. If they use the string, then the name of the member, not its number, is what decides the store, and that makes the explicit name even more important.

A test should pin down that the handlers still use the same store as before. Set LuminanceCalPatchSet, the selected standard and the auto-measure flag through the form, then read them back from the configuration that BrasaTo resolves to and confirm the values round-trip. Do the same for Lmax, Lamb and Lmin against a known display ID through DisplaysConfig. A small assertion that the enum value the settings classes are constructed with matches the expected member would catch a future reorder right away.